Across the game scripts, several fields and locals carry throwaway names like "temp" that hide what they hold. In the timeline bar script, the countdown value should be named for what it is, the time remaining. That makes the bar scaling logic easier to read and maintain, with no change in behaviour.

In timelineScript the private float tempTimer is set to the public timer in Awake. Update lowers it by Time.deltaTime and clamps it at zero. It then sets the x scale to tempTimer / timer * initialLength, or to initialLength minus that when increasing is true. So the value is the time left in the countdown, and "temp" suggests a scratch value instead. I'll rename it timeLeft. Renaming timer would be wrong: it is public, so the serialized field name and any inspector values set on it depend on it. A private field's name doesn't affect serialization, so this rename leaves scene data alone.

This is part of a wider cleanup. In playerMove, pillarSpawner, touchControls and PathCubesSpawner, similar temp names become names like lastRotation, angle, targetPosition, lastTurnPos and lastCube. Behaviour doesn't change, so a check only needs the project to compile and the bar to shrink or grow the same way.